The "ภาระงาน Precheck" workload report shows each line's percentage share wrongly. Each line's share should be given as a percentage of the whole day's precheck work, as the day's totals are, so staff can compare lines within a day.

The report search fills the grid from the rx_dispensing_101 rows of the day. For the precheck workload, the percentage columns probably divide by the wrong total: perhaps the line's own rows, or a count that leaves out the rows someone prechecked. So the shares do not add up against the day's figures. I will make every percentage use the whole day's count as its denominator. The day's totals should be counted the same way, so each line's share and the day's figure read from one base. A day with no prechecked rows could divide by zero, and that case still needs a look.

The test can reuse the rows the wait-time report check already sets up. I will give one visit, T13V1, a precheck user by setting user_rx_precheck, then switch the rpname combo to the precheck report and click bt_search. The first grid row should then read 33.33 in column 3 and 50.00 in column 6. Those two values pin both percentage columns to the whole-day base, and the two-decimal format is checked as well.